PrepareBodyNewRequestStreetLighting creates a new NewCaseStreetLightingBody and then discards it at once by overwriting it with the caller's object. This wastes an allocation and misleads readers into thinking the method works on a copy. Make it plainly work on the caller's object, with unchanged behaviour.

At present PrepareBodyNewRequestStreetLighting allocates a fresh NewCaseStreetLightingBody into bodyNewCaseStreetLighting and then immediately overwrites that local with newCaseBody. The new instance is never used. The doc comment even admits this: it says the fresh instance is thrown away. So the method already mutates and returns the caller's object, and the extra allocation only suggests a defensive copy that does not exist.

I considered actually copying newCaseBody so the caller's object stays untouched. But callers probably rely on the current in-place mutation, and that would be a behaviour change that needs its own review. So I keep the semantics: I assign newCaseBody directly and cut the sentence about the discarded instance from the summary. The rest of the comment, on the "latlon#/#note" format and the empty-parts fallback when Nota is null, stays as it is. A test should confirm that the returned object is reference-equal to the input and that the split of Nota still produces the same fields.